cap_open_ends creates cap fittings in the model, but its changes are not wrapped in a named, undoable write the way other MCP write tools are. Capping a run should happen as one "Cap open ends" step that can be undone in one go and rolls back cleanly if it fails.

Right now the body inside RevitDispatcher.RunAsync resolves the document and collects targets with MepDiscovery.FromElementsAndSystems. It loops over the open connectors, places caps, and returns a JObject with targetCount, cappedCount, caps and skipped. Nothing here names the edit as a single step. The fix is to run that whole body through McpWriteScope.Write(uiapp, doc, "Cap open ends", ...), which probably handles the transaction and undo grouping for the other MCP write tools. The lambda now returns the plain JObject, and the cast to JToken goes onto the Write call.

Target discovery moves inside the scope too. That is harmless, and it keeps the whole operation together. The registration and manifest entries sit with the other MEP run tools. A test should check three things: one undo removes every cap the call placed, a failure partway leaves no stray caps, and the result still reports targetCount, cappedCount, caps and skipped.